Several animated record processors each inject their own EntityViewMapper and ObjectLifecycleManager, and repeat the same two steps to get rid of a card view: unmap it from its entity, then destroy its game object. This duplication invites drift. The teardown should live in one shared place.

Today the mulligan, one-time-effect, discard-from-play and superblock processors each declare private injected ViewMapper and Destroyer properties. Each one calls ViewMapper.UnmapView(cardId) followed by Destroyer.Destroy(card.GetGameObject()). Other processors (start game, create lane, ability granted and removed) inject ViewMapper just to look up views, and PlayCardRecordProcessor injects Destroyer. All of them derive from AnimatedRecordProcessor, so I'll move both injections into the base class as protected getters. I'll add a protected helper there that does the unmap-then-destroy pair with the order preserved. That beats a static utility, because the dependencies are already injected per processor.

Subclasses must drop their own duplicate properties, or they would hide the base members. PlayCardRecordProcessor's own use of Destroyer still needs a check; it should now use the base property without trouble. The superblock path doesn't null-check the card before the call, which is unchanged. A test should confirm that each of these processors, after its queued change runs, leaves the card unmapped and its object destroyed.